Defining a cooling system currently pops a warning box from inside the building step itself whenever the configuration has no production sub-system. That makes the step impossible to exercise from automated tests or other callers without a dialog appearing. The building step should report why it refused, and the form should decide whether and how to show that to the user.

Right now DefinirajSustav in the cooling form returns false when there is no active TermotehnickiSustav, and also when _konfiguracija.BrojPodsustavaProizvodnjeHladenja is zero or less. In the second case it calls MessageBox.Show itself, with the fixed caption "Definiranje konfiguracije". A test driving the form would block on a modal dialog, and a caller can't tell the two failure cases apart. The sibling form for PTV has the same pattern. So I'm changing the signature across them to DefinirajSustav(out string greska), which fits the virtual/override shape the PTV form already uses.

In my version greska starts as null. Only the missing-production-subsystem case fills it. The case with no active system stays silent, with null, as before. btnDefiniraj_Click closes the form on success. On failure it shows a warning only when greska is non-null, and it uses the form's Text as the caption instead of the hard-coded one. A test should call DefinirajSustav with zero production sub-systems and assert false plus the exact message, with no dialog. It should also check that a valid configuration gets added to SustavHladenjaCollection.